The build is broken in the AI image path. The call that renders a planogram's front-on drawing image passes the show-images switch under a parameter name the method no longer accepts. The bitmap downscale also uses a SkiaSharp filter-quality overload that is outdated. The code should compile cleanly again while still producing the same resized images.

The code asks `planogram.FrontOnDrawingsImage` for a bitmap with `maxDimension: 1568` and passes the flag as `showImages:`. The method's parameter is now called `images`, so the named argument no longer binds and the call fails to compile. Other files in this change fix the same kind of mismatch, for example `recordOnly:` becoming `asUndo:` and `allowAbsolute:` becoming `justAdded:`. Renaming the argument is the smallest fix. I could pass it positionally instead, but that depends on parameter order I'd have to check, and a named argument keeps the intent clear.

In the resize helper, when `scale < 1.0` the code calls `srcBitmap.Resize` with `SKFilterQuality.High`. That overload is probably obsolete in the SkiaSharp version we build against. I'll pass `SKSamplingOptions` built from `SKCubicResampler.Mitchell` instead, since a cubic resampler is roughly what High quality gave for downscaling. The `Math.Max(1, …)` clamp on width and height stays as it is, and the PNG-or-JPEG choice after it is untouched. A test should check that a large bitmap comes out at the expected w×h, that a tiny scale still gives at least 1×1, and that the planogram image request still honours the show-images switch.